The user-management pages (sign-in, listing, adding and removing app users) have no integration tests. The tests also have no easy way to sign in or to submit forms that need an antiforgery token. I want tests that can sign in with the README account and post those forms. That way sign-in failures and user add/update/remove behaviour are covered.

The shared test fixture already has helpers that post JSON and read query results, but nothing for MVC forms. The user controller's POST actions, AppLogin, AddUser and RemoveStaff, carry ValidateAntiForgeryToken. A plain form post from HttpClient would therefore fail validation. Each test would need to fetch the page first, pull the hidden __RequestVerificationToken value out of the HTML, and send it with the fields. I'll put that in one static helper, PostForm. It GETs the page, matches the token with a regex and posts the form to the action URL. It returns the response body instead of throwing on a bad status, because a failed login re-renders the view with a message the test wants to read. The HttpClient from the factory probably keeps cookies and follows redirects, so the antiforgery cookie and the session survive between calls. The body after a redirect is then the landing page.

SignIn wraps PostForm for the login form and defaults to the README staff ID and password. Tests can still pass other credentials for the wrong-password and not-an-app-user cases. The tests should check that an unauthenticated user gets the sign-in page, that both failure messages appear, and that a user is added, updated, recorded with created_by, and dropped from the active list while still showing under status=ALL.